Relighting a chunk is much slower than it needs to be whenever the chunk is open to the sky. Every air block that receives direct sunlight ends up in the light-spreading queue, even though almost all of them sit among other fully sunlit blocks and have nothing to spread. In chunks that are mostly sky, nearly every block gets queued, so streaming and editing the world costs far more work than the light result needs. The lighting itself should not change: full sun from above, torches and other light sources should reach the same blocks as before. Relighting should just do much less wasted work.

Today `Relight` walks each column of a chunk from the top down. It carries a sun level, which starts at `BlockLight.MAX` if there is no chunk above or the block directly above is fully sunlit. The sun drops to `MIN` at the first block whose `Opacity.S` is nonzero. Each block's light is raised to that sun level, and any block with a nonzero `packedLight` is enqueued. That includes every directly sunlit block. But a block at full sun surrounded by other full-sun blocks cannot raise any neighbour, so queueing it is pure overhead. For an open-air chunk that overhead covers most of the chunk.

I'll make the sun flag a bool that goes false at the first opaque block and never comes back. For each (x, z) I record the lowest y still in direct sun in a `sunBottom` array, with `Chunk.SizeY` meaning the column gets no sun. In the first pass I enqueue only blocks with R, G or B light, or non-direct-sun S light from the block type itself. In a second pass over each chunk I enqueue a directly sunlit block only where it can pass light on to something. That is the bottom cell of its column, a cell on the chunk's border (neighbours there belong to another chunk, so I can't cheaply check them), or a cell beside a neighbouring column whose `sunBottom` is above y. Inside a chunk those are the only places where a full-sun block touches a block without direct sun. A sunlit block that also carries colour light may be queued twice, which I expect to be harmless. I should still check that the edge test compares against `Chunk.MaskX`/`MaskZ` as the last index, which is probably `SizeX - 1`.

A test should pin down that the results are unchanged. Sky above the terrain should be at `MAX` sun, deep underground should have zero sun, and a torch placed in a carved cave should give the expected red level and go dark again once it is replaced by rock.